With "save my password" ticked, the login panel stores whatever text is in the password box. Once that box has lost focus it holds only filler, so the saved entry is wrong. The saved entry should be the real password, hashed by Util.QQPassword and kept in base64.

Today button1_Click builds the saved entry as new Password(uin, textBoxPassword.Text). It does this when "save my password" is checked and "save my number" has let the click through. The password box swaps its text for filler when it loses focus, and the hashed form is probably kept in currentPassword at that point. So by the time Login is pressed, the box no longer holds the password. I will build the entry from currentPassword instead, converted with Convert.ToBase64String. If currentPassword is null, I pass null rather than letting the conversion fail. Reading the box text again and hashing it is not an option, because the box holds filler by then. I also need to update the summary comment to match the new behaviour.

The login test extends the existing case. It focuses the password box, types "secret" and moves focus to SaveMyUIN. It then pumps messages so the focus-loss handler runs, ticks SaveMyPassword and clicks Login. The second item in TextBoxUIN should be a Password whose Base64Bytes equals Util.QQPassword("secret"). This pins down that the hash, not the filler, is what gets saved.